In the code that maps a build event's reported position to a document offset, the start line and column sit in locals named `num` and `num2`. That makes the 1-based/0-based fallback hard to follow. Rename them for readability and leave behaviour unchanged.

The block reads `evt2.LineNumber` and `evt2.ColumnNumber` into `num` and `num2`. It then calls `GetOffsetByCoords` with a shift of 1, and on `ArgumentOutOfRangeException` calls it again with a shift of 0. The comment above explains this fallback in terms of lines and columns, but the code only says `num` and `num2`. A reader has to check which one is the line and which is the column, and argument order is exactly where a swap would go unnoticed. A little further down, the end position already uses a descriptive name, `evtEndLineNumber`. So I'll name the start values `lineNumber` and `columnNumber`, which match the event properties they come from.

This is a rename of two locals inside one try block, so no other file changes and nothing outside that scope refers to them. I only need to update both `GetOffsetByCoords` calls consistently and confirm the new names don't shadow anything nearby. The argument order stays line then column, the shifts stay 1 then 0, and the exception handling stays as it is. No new test is needed. Any existing coverage of the 1-based mapping and the 0-based fallback should still pass unchanged.